Asking PluginUtilities.GetPlugins for the client plugins in a plugin assembly such as Platform.Proxies.DCProxy.dll finds nothing today, even though the assembly holds a client proxy. Plugin discovery needs to return each plugin class of the requested type, listed once.

In GetPlugins, the loop over each type's interfaces only looks at the PluginAttribute when the interface's Name equals typeof(PluginType).Name. PluginType is what callers pass to pick a category, such as PluginType.Client, and it is probably not the name of any interface a plugin class implements. So the condition never holds, and no class ever reaches the attribute check. The fix is to stop matching on that name. I will run the attribute check only on the first interface in the array. A class with several interfaces then gets checked once instead of being listed once per interface. The filtering by type still seems to depend on PluginAttribute, which probably carries the plugin type, and I need to confirm that in the code that follows.

One edge case needs a look. GetInterfaces does not promise any order, so a plugin class whose first interface is unrelated still passes the attribute check. I should check that this behaves correctly for classes with inherited interfaces. For the test, I will build the path to Platform.Proxies.DCProxy.dll next to the ClientSide assembly. It should assert that GetPlugins with PluginType.Client returns exactly "Platform.Proxies.DCProxy.DCClientProxy", which shows both that the plugin is found and that it is not duplicated.